When more than one object plays the same animation clip with this sound controller, each new instance adds another full set of sound events to the shared clip. Every instance then hears each sound repeatedly. Each frame should trigger its sound once per instance, however many instances share the clip.

Right now Start builds one AnimationEvent per entry in sounds. It sets the time to frameToPlay[i] / frameRate and the function to PlayAnimSound, then calls anim.clip.AddEvent. The clip is a shared asset, so every instance that starts appends its own copies. A clip's events are also delivered to every object playing that clip. So with two wheels, each one gets PlayAnimSound twice per frame. Making a per-instance copy of the clip would also work, but it duplicates assets and changes what the Animation component references. The simpler fix is to keep the shared clip and have only the first instance add the events. Before adding anything, I scan anim.clip.events for an existing PlayAnimSound and return early if I find one.

One edge case is that later instances assume the first one's frames and sounds are the same as theirs. That holds when the clip is shared for the same purpose, but it is probably worth a note. The test should add a second GearWheel that shares the clip, copy over sounds, frameToPlay and frameRate, and check that both audio sources reach gearClick0 and later gearClick1.